Audit log records cannot be checked after the fact. Each record's hash depends on a timestamp that the record never stores. Each record should carry everything its chained hash is built from, so anyone can recompute the hash and follow the chain from one record to the next.

Right now the audit add path builds logToHash, then calls CalculateHash(DateTime.Now, logToHash, PHash), and writes a record with AuditID, AuditCode, Data, PHash and Hash. The clock is read inline, so the time that goes into the hash is lost once the call returns. Even with the record in hand, no one can reproduce the hash. The last two arguments also look swapped: CalculateHash takes the time, then the previous hash, then the data. So I read the time once into timeStamp, pass it with PHash before logToHash, and write it into the record as a Time field between PHash and Hash. logToHash itself stays the same, so the hashed text still ends at PHash.

A test should log two records and parse the last one into its hashed prefix, PHash, Time and Hash. Recomputing CalculateHash from those parts must give the stored Hash, and the first record's Hash must equal the second record's PHash. The Time text is the timestamp's default string form, which is culture-dependent and may drop sub-second detail. I should check how CalculateHash uses the time, so that a time parsed back from that text still gives the same hash.